Finishing the last Halloween level never shows the final dialog, since it is hidden at start and cannot be found again. Pausing fails when the bird has no blind controller. The menu button loads an empty scene name instead of the level's city menu.

In Start, ActionsHandler looks up "FinalDialog" into a local variable and deactivates it. GameObject.Find only returns active objects, so when the gear code in RotateTheGear later calls GameObject.Find("FinalDialog") for a HalloweenMenu level, it gets null and the dialog never appears. Re-finding the object cannot work once it is inactive. So I will keep the found reference in a public FinalDialog field on ActionsHandler. RotateTheGear then reads that field through the LevelManager object, where ActionsHandler probably lives, instead of searching the scene. The existing null check still covers scenes that have no dialog.

The pause path calls player.GetComponent<BlindBirdController>() and disables it without checking. A bird that lacks the component throws there, so I only disable it when it exists. goToMenu calls Application.LoadLevel(""), which goes nowhere. It should load MenuSceneName from the LevelData on the same object, which I need to confirm is attached there in every level.

Tests should pin down three things. Completing a Halloween level shows the dialog. Pausing works with a bird that has no blind controller. The menu button lands on the level's city menu.